When a graph report is printed or previewed, the page margins chosen in the print options are ignored. Grid reports respect them, but a graph fills the entire page edge to edge. Graphs should honour the same user-set margins, so the layout is consistent and printers do not clip content at the edges.

For grid reports, the print preview path hands options.Margin to the GridPaginator. The fallback branch, used for graph reports, builds a GraphPrintTemplate with only its DataContext set and passes it to OnePage. OnePage sizes the content to the full page width and height and drops it into a FixedPage, so the chosen margins never reach graphs.

I plan to set the template's Margin from options.Margin and have OnePage subtract the content's own left/right and top/bottom margins from the page size. The margin travels on the element itself, so OnePage keeps its signature and still works for any content with no margin. I probably still need to check that a FixedPage child actually honours its Margin for placement. A test should show that a graph with non-zero margins is inset by those amounts on each side. It should also cover margins larger than the page, where the computed width or height would go negative and likely needs a clamp.